If the crmlog.config file next to the add-in is malformed, for example with an unclosed or mismatched CRMLOG tag, reading it at startup throws and can break loading of the add-in. A bad log config should not stop anything: logging should just stay off and no error should escape.

Today, when crmlog.config exists in the installation directory, the code builds an XmlDocument with a null XmlResolver and calls Load on the path. It takes the first CRMLOG element and, if its text lower-cased is "true", sets the envKeyLog environment variable. Nothing guards Load, so a config like "<config><CRMLOG>true</CRMLOG></CRMLOG></config>" raises an XmlException out of this startup path. Any read error would escape the same way.

I'll wrap the whole read in a try and catch Exception, leaving logging off. I won't switch to a substring check on the raw text: keeping the XML parse preserves the rules that only the first CRMLOG counts and that the compare ignores case. I also won't catch only XmlException, because the goal is that a broken optional file never matters. The logging test should add the malformed case between "false" and "TRUE". It should show that the malformed case creates no log file and throws nothing, while "TRUE" still enables logging.